On macOS, update platform matching gets the answer wrong. Downloads marked for Mac are never treated as applying, and downloads marked for Linux are picked up instead. Updates need to match the machine they run on, so macOS should count as Mac and not as Linux.

The OS check in this file switches on OStype. For Win32 it compares Environment.OSVersion.Platform against Win32NT or Win32Windows. For Linux it checks only for PlatformID.Unix. The default branch returns true only for OS.Mac when the platform is PlatformID.MacOSX. On current runtimes macOS reports Unix, not MacOSX. So a Mac build matches the Linux case, and the Mac case never fires. To tell the two apart, I'll use RuntimeInformation.IsOSPlatform(OSPlatform.OSX), which means importing System.Runtime.InteropServices. The Linux case becomes Unix and not OSX. The Mac case accepts either the old MacOSX value or the OSX check, so runtimes that still report MacOSX keep working.

The same Unix-versus-MacOSX comparison exists in a sibling class's OS check, so it needs the identical fix to keep the two consistent. Tests should pin that on macOS the Mac check is true and the Linux check is false. On Linux the reverse should hold. The Windows results should be unchanged.